Edits made on the cable page are not in the project when the workflow simulates on a page change. A value such as a 2 % total loss has to be in the model as soon as focus leaves the page for a page button. Otherwise the simulation runs on stale cable data.

Right now ucKabel hosts KabelWrapper's page (CableContent, docked fill and brought to front). Its class summary says the input is written back to the model when the page is left. In practice that write-back is tied to disposal, probably through KabelWrapper.Instance.WriteBack in Dispose. The workflow simulates before it swaps views, so the old page is disposed only after the simulation has already read the model. Whatever the user just typed is missing from that run.

The simplest fix is to hook the control's Leave event in the constructor and call KabelWrapper.Instance.WriteBack there. Leave fires when focus moves to a page button outside the page, which happens before the click handler simulates. I keep the write on dispose as a backstop for closing without focus moving. Calling WriteBack twice should be harmless, but that still needs a check. I will also update the summary.

The test should select the cable page, tick checkBox4, type "2" into uNEGesamtverlust, and focus ultraButtonResults. It then asserts that the view is still ucKabel and that Gesamtverlust is 0.02.